The file-system export part's task manager is tied to a task-manager contract and shared task helpers that live inside the file-system exporting code. The main program is meant to list every task in the settings database, SharePoint and File System alike, and create, edit, delete or copy it through one common contract. It cannot do that while each export kind defines its own. The file-system task manager should satisfy the contract shared by all task kinds and use the shared task helpers. Its behaviour for creating, editing, deleting and copying tasks should not change.

Today `TaskManager` implements `Pelvera.XPlica.FileSystem.Exporting.ITaskManager` for `CreateTask`, `DeleteTask`, `EditTask` and `CopyTask`. Its deletes and edits go to `Pelvera.XPlica.FileSystem.Exporting.TaskManagerBase`. The contract and the base are therefore owned by the file-system part. The main window needs to ask for a task manager by `TaskType` and get back one interface type whatever the kind. A per-part interface cannot serve as that type. The contract and the Tasks-table helpers are moving up to `Pelvera.XPlica`, so this class has to point at them there.

I could keep the per-part interface and write an adapter in the main program for each kind. That duplicates four signatures per kind and buries the common shape. I'm simply retargeting every `Implements` clause and the two `TaskManagerBase` calls to the `Pelvera.XPlica` names. The shared interface declares the same four signatures this class already has, so no method body needs to change. I'm keeping the fully qualified names rather than adding an import, which matches how the file already writes them.

The behaviour has to stay exactly as it is. `CreateTask` yields an empty name unless the wizard returns 1 (OK). `EditTask` returns False without calling the base edit when the result is not 1. `CopyTask` still opens its model on "XPlicaGlobalSettings.mdb", and the shared base also uses that file name in the current directory, so they agree.

`TaskRunner` needs the same retargeting to `Pelvera.XPlica.ITaskRunner` and `TaskRunnerStatusUpdateEventSource`. The old interfaces and base under `FileSystem.Exporting` probably have to go, so that two copies don't drift apart. Any other code still naming them needs a look. I also need to check that this project references wherever `Pelvera.XPlica` is built.

A test should pin down four things:
- A `TaskManager` instance can be cast to the shared `ITaskManager`.
- `DeleteTask` returns whatever the shared `TaskManagerBase.DeleteTask` returns for the name.
- A cancelled edit returns False without touching the Tasks table.
- A copy writes the settings under the destination name.